In the log viewer, "find next" cannot be used from the keyboard. Its hotkey is not bound the way the other table commands' hotkeys are, so only the other commands respond to their shortcuts. Find next should respond to its shortcut too, and it should run safely on the UI thread.

The log table builds m_findNextCmd alongside the refresh, start, pause, clear and copy commands. However, m_commands, which is exposed as Commands, lists every command except find next. The main window binds each entry's HotkeyInfo and fills its command buttons from that list, so find next has no hotkey binding and no button. The fix is to add m_findNextCmd to that array. Creating a separate binding just for find next would only duplicate what the window already does for every command in Commands.

Once find next can be fired from a key binding, its OnInvoke should not call m_owner.OnFindNext directly. OnFindNext probably touches the grid's selection and scroll position. So I route the call through UITask, which probably posts to the UI scheduler that the table takes from the dispatcher. A test should press the find-next hotkey with a search term entered and check that the selection moves to the next match.